The test methods in the headlamp load test class carry numbered prefixes, B1 through B4. The other headlamp test classes use the same scheme, B5 to B13 and A1 to A8. These numbers add nothing to the test names. They clutter test runner output and imply an order that xUnit does not enforce. They also have to be renumbered whenever a test is added or removed. The test names should read as plain behaviour descriptions with no numbering.

Each [Fact] in HeadlampLoadTests has a prefix of the form B1_ to B4_, for example B1_Load_writes_every_default_and_registers_item_slot_and_menu and B4_Reserved_slot_is_registered_and_its_lamp_is_found_first. The rest of each name already says what the test checks. The prefix is probably there only to group and order the tests for a reader. xUnit does not guarantee any execution order, so the numbering is misleading. It also creates busywork, because inserting a test means renumbering the ones after it across several files.

I will drop the prefix and keep the descriptive part unchanged. The four load tests become Load_writes_every_default_and_registers_item_slot_and_menu, Migration_moves_old_defaults_once_and_keeps_user_values, Store_item_and_the_beam_cloned_from_the_Pro_flashlight and Reserved_slot_is_registered_and_its_lamp_is_found_first. I considered renaming them more thoroughly or sorting them into nested classes. That would make this change larger without a clear gain, because the sentence-style names already work.

The same cleanup has to happen in the sibling test classes: the use tests B5 to B10, the net/menu tests B11 to B13, and the HeadLampTests suite A1 to A8. Otherwise the convention is only half applied. Only names change. The test bodies, the attributes and the base classes (Lethal, Host) stay as they are, so no behaviour moves and no new test is needed. One thing still needs a look: any runner filters, scripts or documentation that refer to tests by their old prefixed names.